Every time one of the server's type nodes is constructed, it re-registers itself as the server's type source for its NodeId. This includes Clone. A copy therefore silently takes over the registered entry and changes what later lookups return. Cloning should leave the registered type source in place.

Right now the AuditChannelEventType constructor always calls server.TypeSources.SetTypeSource(this.NodeId, this). Clone builds its copy through that same constructor and then calls Initialize(this). So every clone overwrites the entry, and later lookups hand back the copy instead of the node that was first registered. The comment in Clone describes that takeover as intended. The comment needs to change as well.

I want to keep registration in the constructor, because the first construction is how the type source gets registered at all, as the sibling comments note for FindSource. I'll add a guard instead: register only when FindTypeSource for the NodeId does not already return an AuditChannelEventType. If the slot holds some other kind of object, this instance still replaces it. The same guard goes into the other event and type classes so they all behave alike. A test should construct one node, clone it, and check that FindTypeSource still returns the original.